Game-flow tests need to register a level scene that reuses the standard level layout but changes a few things, such as the GameManager's opening and ending states or its timeline sequences. Today the level builder is private, so tests can only copy it or leave those paths untested.

Right now the static Scenes class registers lv_1 through lv_10 in a loop, and every one of them points at the same private BuildLevel method. That method builds the whole level: it creates the OpenClose_Data with its animated door prefab and sets up the rest of the layout. The new game-flow tests want to register lv_5 with a lambda that first builds this same layout and then adjusts the GameManager it produced. They cannot do that while the builder is private. Duplicating the layout in the test would drift from the real scenes, so I'll make the method public.

I'm also renaming it to Level, to match how tests already read, for example Scenes.First. Only the registration loop refers to it here, and it must use the new name. Because BuildLevel is private, no callers outside the Scenes class can exist to check. The method body stays as it is, so the ordinary levels should build exactly as before. A test should confirm that a re-registered lv_5 built through Scenes.Level ends up with a single GameManager whose opening and ending states and sequences have the values the test set.